RewardPopupController still refers to the FTUE and loading singletons through the BelmeZa namespace. Those module classes are now reached without that qualifier, so the qualified references no longer line up with how the rest of the project uses them. Calls should resolve to the unqualified types, keeping the level-up tutorial and main-menu preload behaviour unchanged.

After the congratulation animation, the controller checks BelmeZa.FtueModule.Instance. If tutorials are enabled and ETutorial.LevelUp is not yet completed, it starts that tutorial at the origin on m_ScreenCameras[0]. OnMainMenuLoadingCompleted unsubscribes from BelmeZa.LoadingManager.Instance.OnPreloadComplete and then closes the popup. Related files are moving InventoryModule, ProfileModule, FacebookModule, AuthenticationModule and SlideInManager off the BelmeZa qualifier. That probably means FtueModule and LoadingManager are also meant to resolve without it here, either because they now live outside that namespace or because the file gets them through a using directive. Which one applies still needs a look.

I'm only dropping the qualifier. The arguments and conditions stay exactly as they are, and this call already passes the full position, two zeros and camera. I won't use the MonoSingleton<FtueModule> form seen elsewhere, to keep this file's style. Two things need checking: that the file has the right using, and that no other FtueModule or LoadingManager type causes ambiguity. A test should confirm the LevelUp tutorial still starts only when it is incomplete, and that the preload handler still unsubscribes before the popup closes.